The reflection-based wrappers for SaveToURL and the parameterless OpenFileEx build their argument arrays through a pair of cryptically named locals, `_p` and `_o`, where one is only an alias for the other. This makes the write-back of serverUrl hard to follow. I want these methods to read plainly, with the same behaviour and the same results for callers.

Right now both wrappers allocate an object array `_p`, fill its slots, and then assign it to a second variable `_o`. That variable goes to MethodInfo.Invoke on the `_BCPdfControl` type. In SaveToURL, `_o[0]` is then read back into serverUrl. The names give no hint of purpose. Because `_o` and `_p` point at the same array, a reader can wrongly assume the ref write-back depends on a copy. It actually depends on Invoke mutating the single array it receives.

I'll collapse the two variables into one named `args` in both places and pass it straight to Invoke. In SaveToURL I'll read `args[0]` back into serverUrl. I'm keeping the reflection calls, the empty-string slots and the return handling exactly as they are, because this is a readability cleanup and not a change in how the control is called. The existing comments already describe the array semantics accurately, so they stay. Any test should confirm that SaveToURL still returns the bool from the control and still updates serverUrl from slot 0. It should also confirm that OpenFileEx() still passes a single empty string.